In the battle window, the markers that point to units off the screen's edge have a per-side limit. When a side is full, the next marker waits hidden. When one of the shown markers on that side goes away, the waiting marker is given the free place, but it stays invisible because it keeps reporting the same edge state. It should appear on its next update so that off-screen units are not lost from view.

setActiveState in the locate icon returns at once when m_activeState equals the requested state. That early return keeps per-frame calls cheap. The problem is a marker that asked for the left edge while the side was already at its cap. It records state 1 but never shows. Later deactiveItem on a shown marker frees a slot, and isActivated(id) for the waiting marker becomes true. Its next updateLocate requests state 1 again, hits the unchanged-state return, and the marker stays hidden. I intend to handle this inside that early branch: if the state is non-zero, the marker is not m_alwaysShow, and isActivated(id) now holds, call show(). I prefer this to having deactiveItem reach out and show the promoted marker. A freed slot should become visible only when that marker next computes its position, which matches the wanted "shows on its next update". It also keeps the cost per frame to a cheap check. Calling show() on a marker that is already visible is presumably harmless, but that still needs a look. The doc comment on setActiveState must reflect the new behaviour.

The test should fill the left edge from the pool until one marker fails to activate, and assert that this waiting marker is hidden. It then deactivates the first used marker and asserts the waiting one is now activated. After one updateLocate it asserts the marker is visible with no engine exceptions, and it cleans up the pool in finally.